The shared identifiers for form types, rights sections and search configuration keys are being reorganised across the Windows client. The person search control still uses the old names: the person profile, plan activity and planner forms, its grid column configuration key, and the sections behind its "Plan Activity"/"Contact Report" and "Export" toolbar buttons. It needs to use the reorganised names so the client builds again. The buttons, forms and grid layouts should keep working as users expect, with both rights checks tied to the person search section.

The control hands form requests to GuiRequestor.Instance.DemandFormDisplay using three form types. PersonExtData opens the dynamic fields profile for the selected person. SchedulePlanActivity opens the multi-person plan activity form. ScheduleDefaultView opens the planner after the user answers yes to the "Do you want to view the Planner now?" prompt. In its initialisation it builds a ColumnConfigToolbar on SearchConfigVO.ConfigKey.SearchPersonsInstitutionUnit. Two rights checks decide which toolbar items exist. Care_Person with CollegueActivityPlaning governs the plan activity and contact report items, and Person_Export with ActionType.Export governs the export item.

The enums these names come from are being reorganised. Form types now follow the name of the form class: the person detail form moves to DynamicFieldsFRM, InstitutionDetailFRM, InstitutionUnitDetailFRM and TMDetailFRM. Sections are grouped by screen: InstitutionDetail, PersonDetail, SalesData and so on. So this control has to move as well. The form mapping is straightforward: DynamicFieldsFRM for the profile, PlanEventMultiFRM for planning an activity over several persons, and PlannerFRM for the planner. I use the same DynamicFieldsFRM the person detail form now uses, so both entry points open the same profile form.

For the rights I follow the screen-based grouping and put both checks under SectionType.PersonSearch, keeping the action types CollegueActivityPlaning and Export. One alternative is to keep separate, purpose-named sections per toolbar button, as Person_Export was. That would not match how the other forms are being reorganised. In this scheme the section names the screen and the action names the operation. I change only the section argument and leave each condition exactly as it is, so the change stays a rename and does not alter behaviour. Whether users keep their current buttons depends on the role data. PersonSearch has to carry CollegueActivityPlaning and Export grants equivalent to the old Care_Person and Person_Export ones. That still needs a look on the server side, or in whatever migration comes with the reorganisation.

The column configuration key moves to SearchConfigVO.ConfigKey.Person. This key is probably also what stored grid layouts are saved under. If the stored value behind Person differs from the old SearchPersonsInstitutionUnit, users' saved layouts for this grid would stop showing up unless the data is migrated. I need to check how the enum values map to stored rows before relying on it. Other callers of the old form types, sections and config key elsewhere in the client also need updating. The build will flag any I miss, since the old members go away.

Testing should confirm that "Person Profile" with a selected person opens the dynamic fields form for that person. Planning an activity with a non-empty selection should open the multi-person plan form, and answering yes to the planner prompt should open the planner. The export button should appear exactly when the user holds Export on PersonSearch. The plan activity and contact report buttons should keep following the CollegueActivityPlaning check under the new section. A saved column layout should still load after the key change.